The deep learning metrics grid puts some values in the wrong cells. Training F1 and training FPR appear under the wrong column, and the set F1 lands in the same cell as the current F1. Every metric should line up under its own column and row heading.

The designer code fills tableLayoutPanel1 with labels by column and row. Column 3, under column3Label, holds the training values: trainingPrec sits at row 1 and trainingRecall at row 2. But trainingFPR is placed at column 2, row 3 and trainingF1 at column 2, row 4, so they sit in the set column. setF1 is placed at column 1, row 4, which is the cell currentF1 also takes. When two controls are added to the same cell, the panel probably bumps one of them to the next free cell. That may be why the bug looked like a plain ordering problem.

The fix is to shift these three controls one column to the right. trainingFPR goes to (3,3), trainingF1 to (3,4) and setF1 to (2,4). This matches setRecall at (2,2) and currentRecal at (1,2). I only change coordinates, so the control declarations and sizing stay the same. A quick check in the designer, or at runtime, should confirm each row reads current, set, training from left to right with no overlaps.